Some locals in the data-processing code have vague or numbered names, such as `text`, `dictionary` and `typedExpression2`. Readers have to trace each one to learn what it holds. The locals should be named for their role, with no change in behaviour, so the query-building code is easier to review and maintain.

In the series-key builder, the local `text` holds `column.RollUpMethod.DisplayText` and is passed straight into `SeriesKey`. The name says nothing about its role, and it sits next to `translation`, `type` and `dimensionItem`, which are all descriptive. I rename it `displayText` to match the property it comes from. The same pattern shows up elsewhere. `Wrap` builds a `dictionary` of wrapped columns using `typedExpression2` and `typedExpression3`, and the dimension/translation lookup uses `typedExpression` and `typedExpression2` for what are really the dimension and the translation expressions. I rename those in the same pass so the naming is consistent.

This is purely a rename of locals. No signatures, argument order or control flow change, and `SeriesKey` receives the same values in the same positions. Because nothing observable changes, I do not need a new test. I only need to check that the existing tests covering series keys and aggregate query wrapping still pass, and that no remaining references to the old names break the build.